The playlist exporter writes three kinds of bad output. The #ANALYZEDSIZE value is wrong for large media files. The UNC-to-local path substitution only works if the configured UNC prefix is typed in lower case. In the semicolon-separated export, the line ending with the out-point is never terminated, so consecutive items run together. Downstream consumers of these exports need correct sizes, mapped paths and one item per line.

Three independent defects show up in the export code. The #ANALYZEDSIZE line reads MEDIA_FILE_SIZE through Metadata.GetInt. Any file over the 32-bit range therefore produces a truncated or wrong size. Reading it with GetLong matches the quantity, and it still formats with ToString the same way. The path remapping lower-cases fileName before checking whether it starts with ExportSettings.CentContLocationUNC. The prefix itself stays as configured, and the comment there openly warns that the setting must be lower-case text. I'd rather not push that burden onto users, so I'll lower the prefix with ToLowerInvariant for the comparison and rewrite the comment to match. I still need to check the code after the check. If it slices the leftover path by the prefix length, the two strings have the same length in the usual case, so that should still hold.

The third defect is that the final Write of getSecondsString(item.Out) followed by ";;" leaves no newline. The next item then continues on the same line. Making it WriteLine closes each record. Tests should cover a file size above int range, a mixed-case UNC prefix that maps correctly, and a two-item export that produces two separate lines.